The Teradata-to-Snowflake replacers that rebuild CASE expressions and comparison operators no longer build against the updated node model. The CASE operand and the operator alias are now exposed in a wrapped form, while the Sql and SqlEmit factories still expect the plain values. The CASE replacer also builds a NULL identifier by calling a constructor directly, unlike the rest of the tree construction. These replacers need to build again and produce exactly the same Snowflake output as before, including the VARCHAR(1) NULL casts added inside views. Otherwise the translator cannot ship.

The CASE replacer always rebuilds the expression from `node.Expr` and `node.CaseOption`. When both parents are a SELECT and a view, and the CASE has one or two options, it may replace a NULL branch with a CAST of NULL to VARCHAR(1). That can happen in the ELSE, in the THEN of the first WHEN, or in a new ELSE added when only one WHEN exists. Each path ends in `Sql.CaseExpr` or `SqlEmit.Instance.CaseExpr` and passes `node.Expr` straight through. The NULL identifier comes from `new SqlIdent(Null)`.

The node model has changed so that `Expr` on the CASE node, and `Alias` on the comparison nodes, no longer hold the raw value. They probably return a wrapper that exposes its payload through `Value`. The factories were not changed to match, so every call site now passes the wrong type. The smallest consistent fix is to unwrap with `.Value` at each call: the four CASE construction sites here, and the `Eql`, `Different`, `Lt` and `LtEq` calls in the comparison replacers. The other option is to overload the factories to accept the wrapper. I'd rather not, because it spreads the new type through the emitter API and gives two ways to build the same node. While I'm in this file, I'll switch the NULL identifier to `Sql.Ident(Null)` so that all tree construction goes through the factory.

The edge case I need to look at is a searched CASE with no operand. Before, `node.Expr` was presumably just null there. Now `.Value` is read on every path, so I have to check what the wrapper does when no value is present. If it throws instead of yielding null, every `CASE WHEN` without an operand would fail. The same question applies to comparisons written without an alias. The cast decisions themselves (`ShouldAddCastingToNullElse`, `ShouldAddCastingToNullThen`, `ShouldAddElseWithNullCasting`) and the VARCHAR(1) target stay as they are.

Tests should pin the output to what it was before this change. That means a simple CASE and a searched CASE, each inside and outside a view, with the three NULL-cast rewrites. They should also cover comparisons with and without an alias, including the legacy different operator, with alias text kept verbatim.